When the conversion settings dialog finds invalid input and shows its warning, the dialog should stay open with the user's entries intact so they can be corrected. Pressing OK with bad values should neither close the dialog nor report success. Only a passing check should close it with OK. The registration dialog should behave the same way.

Today m_btnOK carries DialogResult.OK from the designer, so every click asks the form to close. When ValidateSettings fails, m_btnOK_Click tries to cancel that by setting the form's DialogResult back to None. That only works if the button assigns its result before the handler runs and the modal loop checks nothing in between. This project probably runs under Mono, where that ordering may differ, so the dialog can close anyway. I'd rather not depend on it. I'll clear the button's DialogResult and set the form's DialogResult to OK only at the end of the success path, after Settings.Default.Save(). On failure the handler just returns and nothing tries to close the form. RegistrationForm uses the same pattern and gets the same treatment.

Cancel is untouched and should still close the dialog. A test that reads form.Visible right after PerformClick proves little, because the close only happens when the message loop next checks the form. So the tests need to wait a few loop turns, then confirm the form is still visible, the typed text is kept and the stored settings are unchanged. They should also confirm that ShowDialog returns OK after a valid retry, and Cancel after the user cancels.